When a start time in the 12-hour format falls in the midnight hour, for example "12:15 AM", it is read as hour 12, which is noon. Midnight-hour times should come out as hour 0 so that they are placed and compared correctly.

The code splits the start time into hourMinuteParts and converts the hour with AppShared.ConvertToInt32. When the preceding condition holds, it adds an offset to startHour, probably to turn an afternoon hour into 24-hour form. Otherwise the hour is left as parsed. So when that condition is false, which is probably the AM case, an hour of 12 stays 12, and a time just after midnight looks like noon. startMinute is parsed after this block and does not depend on it.

The smallest fix that fits the existing structure is to add an else-if branch to the same if. It maps startHour == 12 to 0 and leaves every other hour alone. I prefer this to rewriting the parsing around a framework time parser, because the surrounding code reads its indices and offsets through existing lookups that I would rather not disturb. I still need to look at the exact condition on the first branch to confirm how 12 PM is handled.

Tests should cover these cases: 12:xx AM becomes hour 0 with the minutes preserved, 1 to 11 AM stay unchanged, and afternoon times keep their current results.